Components created from script with AddComponent come up only half built. Their nested settings and event objects are null: trigger settings and their forced event, entity damage filters and event groups, useable-object events, spawner inheritors and spawn events, audio property blocks, and arrays like mesh filter or script lists. They are usable only if the caller first fills in every one of these by hand, the way the inspector would. Otherwise they throw null reference errors the moment they fire or anyone subscribes. They should work straight after AddComponent, with the same defaults a fresh inspector instance gets, so runtime setup and tests stop copying inspector state.

Right now every test that adds an interaction component has to patch it up before use. The shared Act helper sets eventSettings to Scene.Settings(), which builds a TriggerSettings with a fresh UnityEvent as forcedEvent. The entity helper assigns a new DamageTypeFilter and a new EntityEvents with damagedEvents and killedEvents. Other setups assign unityActions, eventsGameObject, spawnEvents, inheritor, ObjectSpawnedTrigger.events and an empty meshFilters array. If any of these is skipped, the first AddListener call or the first time the component fires dereferences null.

The cause is that these serializable fields probably have no field initializers. The inspector fills them in when a designer adds the component, so nothing goes wrong in authored scenes. AddComponent from code gets no such help, so the tests have been standing in for the inspector. Scene.Settings() even carries the comment "Trigger settings as the inspector leaves them", which says as much.

There are other ways to fix this. I could keep the test helper and grow it into a factory per component. I could also add null checks inside every component where it reads these fields. Both leave the real gap in place, and the factory only helps tests. Null checks also spread through many methods and would quietly swallow a missing listener. Instead, each component should declare its defaults where the field is declared: new TriggerSettings whose forcedEvent is itself a new UnityEvent, new EntityEvents with both events built, a new DamageTypeFilter, empty arrays for list-like fields, a new AProps for audio settings, and so on. These component classes are in other files and each one needs that change. The InteractionEvent base that Act constrains on is probably where eventSettings lives, so one initializer there covers every trigger and action.

There are some edge cases to watch. Some tests built the filter as a bare new DamageTypeFilter(), while others set selectedTypes to an empty DamageType array. The default I pick for selectedTypes has to behave the same for both, so an empty array is probably right. A null there might be read differently by the filter logic, so that needs a look. Nested objects must be initialized all the way down. A TriggerSettings with a null forcedEvent would still break the existing trigger.eventSettings.forcedEvent.AddListener call. Fields the tests set on purpose, such as filter = new EntityFilter, teams, or damageType, stay as explicit assignments because they carry test intent, not inspector defaults. Calls that replace a whole event, such as onAwake = Note(...), keep working because assignment simply overwrites the default.

Once the defaults live on the components, this file can drop every bit of that boilerplate. Act reduces to a plain AddComponent, and MeshMerger no longer needs meshFilters set. The other test files lose the same lines. After that, Scene.Settings() has no callers and can go, along with the Interaction and UnityEngine.Events usings it needed in the shared scene file.

The tests should pin down that a freshly added component can be subscribed to and fired with no extra setup. Concretely, the existing scenarios should still pass unchanged after the setup lines are gone: the collider and entity trigger hits, the start and enable ordering, grounded and aired, particle done, gibs, pooled spawning with ObjectSpawnedTrigger, mesh merging, and entity damage and kill events. Forced events on a default TriggerSettings should also still reach their listeners.